The detail (expand/collapse) button painter in the grid's drawing code uses local names that mislead readers. The brush that paints the plus/minus sign is just called `b`. The brush that fills the button background is called `bShadow`, though it is not a shadow. The border pen is `penNormal`, though the disabled branch uses it too. Rename these locals so that each name says what it draws. Rendering must not change in any way: same colors per state, same geometry, same drawing order.

In `DrawObject`, the method picks three system colors by state and then draws the button. When the state is `ObjectState.Disabled`, it uses ControlLightLight for the sign, ControlLight for the fill and a ControlLightLight pen. Otherwise it uses ControlDarkDark for the sign, ControlLightLight for the fill and a ControlDark pen. It then draws the border rectangle, inflates `r` by -1, fills the interior and draws a 5×1 horizontal bar. When `info.Expanded` is false, it adds a 1×5 vertical bar, which turns the minus into a plus. The problem is only readability. `bShadow` is actually the background fill, `b` says nothing, and `penNormal` suggests a "normal"-only pen even though it is assigned in both branches. The existing comments already talk about the sign, the fill and the border, so the names should match that wording.

I will rename the locals to `signBrush`, `backBrush` and `borderPen`. That follows the role each one plays in the drawing calls, which is better than following the color chosen. I am deliberately not reordering or restructuring the state branch, and I am not pulling the colors out into fields or a lookup. Either would widen a change that is meant to be purely cosmetic. The assignments and calls must map one-to-one onto the renamed variables. I need to check both branches and all four uses, so that the sign bars still get the sign brush and the interior fill still gets the background brush. Swapping them by mistake would silently invert the visuals.

The rename stays inside the method, so nothing else should need updating. A test, if any exists for this painter, should pin the pixel output for the disabled, enabled-expanded and enabled-collapsed states. Those images should be identical to the current ones.